The running counter that numbers non-primary faces ("Face #2", "Face #3"…) is named `overflow`, which suggests an error condition rather than what it holds. Give it a name that says it is the next face number, without changing behaviour or labels.

In the face-labelling loop, a local integer starts at 2 and is post-incremented each time an active, enabled face that is not primary gets labelled, producing "Face #2", "Face #3" and so on. The primary face gets plain "Face". If FaceIsPrimary is null, every face counts as non-primary and numbering starts at #2. The variable's name, `overflow`, hints at a capacity limit or an error path. Neither exists here, so readers may misread the loop. I am renaming it to `nextFaceNumber`, which says exactly what it holds: the number the next non-primary face will get.

This is a pure rename inside one block. The starting value, the post-increment inside the interpolated string, the skipping of null or inactive faces, and the calls to Consider all stay the same. Nothing outside this scope refers to the local. Existing labelling tests should pass unchanged. A useful one would pin down that inactive faces do not consume a number, and that primary detection being unavailable still yields numbering from #2.